Address handling assumes US-style addresses with a two-letter state code. A Canadian address that has a province name such as "Ontario", no state code and a postal code like "K1A 0B1" should validate, render correctly as HTML and produce a sensible summary string. A US address that has no state code should still fail validation. The order tests should cover both cases.

The order tests build their sample address as a US address: StateCode "IL", postal code "62701", CountryCode "en-US". The round-trip test clears StateCode, sets StateName to "Illinois" and expects Validate to fail. So the suite only ever checks that a US address without a code is rejected. It never checks that a non-US address identified by a province name is accepted. The summary assertion "A Buyer..Sprin, ..62701" also shows that the summary string ignores the state entirely when only a code is set. I will look at Addresses.Validate, ToHtmlString and ToSummaryString, which probably key off StateCode alone, and make them handle StateName for countries other than the US.

I am switching the shared sample to a Canadian address: StateName "Ontario", postal code "K1A 0B1", CountryCode "en-CA". I prefer that to adding a separate fixture. The same object then passes Validate in its original form, and setting CountryCode to "en-US" flips it to invalid because no StateCode is present. That one change exercises both branches. The tests should pin the HTML output "Springfield, Ontario K1A 0B1<br>Canada<br>". They should also pin the summary "A Buyer..Sprin, Ontar K1A 0", which truncates the province name and the postal code, including the space inside the postal code. Other tests that use this sample may depend on US values and need checking.